In the Instagram API worker, every error-handling path that builds the server error message stores it in a local variable misspelled as `errrorText`, with three r's. It appears in four methods: those that fetch user lists, posts for a list, posts for an account, and posts for a search query. Nothing behaves wrongly, but the typo makes the code harder to read and to search. Anyone looking for `errorText` misses these spots. Please correct the spelling so the error-reporting code reads cleanly and matches the rest of the codebase. Status messages and log output must stay exactly the same.

Each of the four failure branches in this Instagram worker does the same three things. It formats a message from `Resources.ServerErrorGenericFormat` with `Resources.InstagramPostsText` and a subject, which is `account.Name`, `list.Name`, or the search `query`. It passes that message to `page.UpdateStatus` with `ProgressBarAction.AsIs`. It then logs it through `LogManager.Log` under the "InstagramApi" category at `LogLevel.Debug`, together with the masked request URL and `httpResponse.Exception`. After that it returns an empty `List<UserList>` or `List<UserPost>`. In all four places the local holding the message is named `errrorText`. Nothing breaks, but the name is plainly a typo.

The typo was almost certainly copied along with the block each time it was reused, which is why it shows up in four methods. The fix is a rename to `errorText` in each one. I also considered pulling the repeated format, status, and log sequence into a shared helper, because the block is nearly identical everywhere. The only differences are the subject argument, the URL variable (`url` or `queryUrl`), and the return type. That would be a larger refactor with its own risk, though, and the need here is only readability. So I'm limiting myself to the rename and leaving the structure as it is.

Because each variable is a method-local declared with `var`, the rename cannot reach outside its own method. I have to change the declaration and both uses in each block, meaning the `UpdateStatus` argument and the `string.Format` argument inside the log call, so that nothing still points to the old name. Any use I miss would simply fail to compile, which makes mistakes easy to catch. The format strings, resource keys, log category, and log level all stay the same, so users see the same status text and the logs look the same.

No other files are changing alongside this one. The same misspelling has probably been copied into sibling API workers for other networks. I'll search the project for `errrorText`, and for similar misspellings, and fix them the same way so the codebase ends up consistent. I'll confirm each match is a local and not something visible beyond its method before renaming it.

There is no change in behaviour to test. Getting the project to compile is the main check that no reference was left behind. If tests already cover these failure paths, they should still pass unchanged. Any such test should pin down that a failed response leads to a status update containing the formatted server-error text and an empty list being returned.